Listing serial ports crashes whenever a device's display name has no "COM" or no closing ")" after it, as some USB or virtual devices do. Such devices should be skipped so the remaining ports are still listed and the enumeration does not throw.

Right now, inside the loop over devices, PortName is cut out of device.name with a single Substring call. The start is IndexOf("COM"), and the length comes from the position of ")" searched from that start. If "COM" is missing, IndexOf returns -1 and the search for ")" starting at -1 throws before Substring is even called. If ")" is missing after it, the length comes out negative and Substring throws too. One odd device name is enough to abort the whole enumeration.

I'll store comIndex first, and only search for ")" when comIndex is not negative. If no close paren is found, closeIndex stays -1 and I continue to the next device, so a bad entry is dropped instead of failing the loop. Wrapping the call in try/catch would also work, but it hides the actual condition; explicit index checks are clearer. The comment needs to say such names are skipped. A test should check that "USB Serial Port (COM5)" still gives "COM5", and that names without "COM" or without a trailing ")" are left out and no exception is thrown.